Two problems with the payroll grids, such as the employee pays grid. First, if a key reaches a number cell's edit box after the user has already moved to another cell and the box has left the grid, the grid throws an error. The stray key should simply be ignored. Second, a list column such as pay frequency whose stored value is 0 should show a blank cell. Both need tests so they stay fixed.

NumberKeyPress walks up from the sender through Parent until it finds a DataGridView, then reads CurrentCell.OwningColumn.Tag. When the editing control is detached, because the user moved from EPAMT to EPPAYID, its Parent is null. The loop then steps onto null, and the `is` check is false for null, so it fails reading null's Parent. Even when a grid is found, CurrentCell may be null. I'll stop the walk at null and use null-conditional access to reach the column. A null column already takes the existing early return, so the key goes unhandled. That is better than unhooking the handler when editing ends, because the handler may still be shared across boxes and I would have to track that. The test takes the editing control, moves the current cell, and invokes OnKeyPress by reflection with 'x'. It asserts that the box has no parent and that Handled stays false, and the call must not throw.

For list fields, ControlInitializationAgent builds each combo column's item table with value n for the n-th item, starting at 1. So 0 has no matching row, and the cell probably cannot be formatted or reports an error. I'll add a row for value 0 with an empty description before the numbered items, converted to field.Type like the others, and update the summary to match. The test checks that EPFREQ on the first row holds (short)0 and that its FormattedValue is "". That assumes the fixture data holds a zero there and that the field type is short, which I should confirm against Details().